The criteria web-service model wraps every failure in a CATPPRAccessError, and each construction site passes its cause through an explicit `(Throwable)` cast. That applies both to the fresh `java.lang.Exception` built in the assert helpers and to a caught `CATPPRCtrlError`. The casts add nothing and make these lines harder to read. They are part of a broader cleanup of needless casts in this area. I want these constructions to read plainly while keeping exactly the same behaviour: the same cause, message catalog, message keys, parameters and tracing.

Today the model has three guard helpers: assertAdapter, assertEnvironment and assertType. Each one, when its value is missing, builds a `java.lang.Exception` named after the method and passes it through `(Throwable)` into `new CATPPRAccessError(..., "PPRNUIQuery", key)`. It then traces the error and throws it. The list and definition methods work the same way. getEnvironmentList, getTypeList, getAttributesDefinition and both catch blocks in getQuickSearchTypeList catch a `CATPPRCtrlError` and hand it to the same constructor, again through `(Throwable)`. After that they set the adapter, environment and type parameters.

These casts are upcasts. `java.lang.Exception` is a `Throwable`, and the caught `CATPPRCtrlError` is almost certainly one as well, since it is caught and passed as a cause. An upcast to a parameter's declared type happens implicitly, so the cast only adds parentheses around the argument. It is the same pattern being cleared elsewhere in this sweep. There, casts to `CATXmlDefaultNode` on `CATXMLNode` values, `(int)` on values that already have that type, and casts to `CATDialog` and `ICATXml` are all being dropped. I want this file to match.

I considered keeping the casts as documentation of intent. The constructor's signature already documents that, and the variable names make the cause obvious, so the casts carry no information. I also considered pulling the repeated "build error, set parameters, throw" sequence into a helper. That goes beyond a cast cleanup and would touch the tracing order in the catch blocks, so I am leaving the structure alone. I only touch the argument expressions.

The one real risk is overload resolution. If `CATPPRAccessError` had more than one three-argument constructor, the first argument's static type would decide which one gets picked. For example, one constructor might take a `Throwable` and another a narrower exception type. In that case, dropping the cast could silently switch which constructor is called for the `CATPPRCtrlError` sites. I still need to check the declared constructors of `CATPPRAccessError`. If only the `Throwable`-taking form exists, the change is purely cosmetic. If a more specific overload exists, I have to decide whether these sites should keep their cast. Nothing else about the calls moves. The catalog name "PPRNUIQuery" stays the same. The keys stay the same: "no_adapter_error", "no_env_error", "no_type_error", "env_error", "types_error" and "attributes_error". So do the `setParameter` indexes and the `_trace.traceException` calls.

One edge case is worth keeping in mind. getQuickSearchTypeList reuses the "env_error" key for its outer failure and "types_error" for a per-environment failure. A failure on any single environment still aborts the whole list, as the comment says. I am not changing any of that here, and the exception each path throws should be the same object graph as before.

A test should confirm that behaviour is identical. With no adapter, assertAdapter should throw a `CATPPRAccessError` whose cause is an `Exception` carrying the message "LORDELORCriteriaWSModel.assertAdapter", with the "no_adapter_error" key. The same pattern should hold for the environment and type guards. When the underlying call throws a `CATPPRCtrlError`, the wrapped error should have that exact instance as its cause. It should also carry the matching key and parameters 1 to 3 as set today. Together with a compile of the module, this pins down that no overload changed.